Application identity and fixed values are scattered as literal strings and numbers throughout the Sprite Configurator. These include the app name, version, folder names, file filters, the settings filename and the radio/PC ports. Changing any of them means hunting down every copy and risking mismatches. Each should be defined once and reused everywhere.

In Main, the program entry point creates ApplicationProperties with the literal folder name "Sprite Configurator". MigrateFiles then moves "appsettings" along with the log files. Other parts of the application repeat their own literals: "Nordafen Sprite Configurator" as the window title and about-box name, "0.2.54" as the version (also written into saved config files), and ports 4004, 4066 and 8002. The version string is the worst case, because the about box and the config file header can drift apart. The app folder and settings filename are less exposed but belong to the same cleanup. I'm routing the folder name through AC.APP_FOLDER_NAME, a shared constants class, alongside the other AC values.

For the settings file, I'd rather reference AppSettings.SETTINGS_FILENAME than add it to AC. AppSettings probably opens that file itself, so owning the name there keeps migration and loading tied to one definition. AC.APP_FOLDER_NAME must stay exactly "Sprite Configurator" and SETTINGS_FILENAME exactly "appsettings". Otherwise existing user data would be looked for in the wrong place and migration would silently miss it. A test should assert both values and check that migrating an existing appsettings still works. The log filenames stay as literals for now.